The tile-building code in the popup view does not build. The call that attaches the "ShadowColor" dynamic resource to the tile's DropShadow is rejected. I want it to compile and still bind the shadow color dynamically, so that theme changes restyle existing tiles without rebuilding them.

The code creates a DropShadow for each tile and calls SetDynamicResource on it directly with DropShadow.ColorProperty and the "ShadowColor" key. The public SetDynamicResource method is on Xamarin.Forms Element. DropShadow is probably a plain BindableObject rather than an Element, so that member is not reachable on it, and the call does not compile. BindableObject probably implements IDynamicResourceHandler from Xamarin.Forms.Internals explicitly, so the same operation is reachable through that interface.

I keep the dynamic binding. Setting the color once as a static value would break the stated goal of restyling existing tiles when the theme changes. I cast the shadow to IDynamicResourceHandler and make the same call, adding the using for Xamarin.Forms.Internals. That namespace is marked internal-use and could change between Forms versions, but no other method is offered. To test, build the project, then switch themes while tiles are on screen and check that the shadow color follows "ShadowColor" without recreating the tiles.